The supplier form's layout code in Prover is cluttered with explicit casts that do nothing: the components field is set to a null cast to IContainer, a new Container is cast to IContainer, each control passed to Controls.Add or SetToolTip is cast to Control, and the accept and cancel buttons are cast to IButtonControl. This noise makes the designer-style setup hard to read and review. The code should read like ordinary hand-maintained WinForms code, with the same controls, properties and behaviour, and nothing on the form should change.

Right now Prover declares components with a null cast to IContainer. InitializeComponent assigns a new Container cast to IContainer. It wraps textbox1 in a Control cast for toolTip1.SetToolTip. It casts button3 and button1 to IButtonControl for AcceptButton and CancelButton. It also casts every one of the thirteen controls to Control before Controls.Add. None of these casts changes which overload is picked or what runs. Button implements IButtonControl, Container implements IContainer, and Label, Button and the custom textbox type are all Control subclasses, so each conversion is implicit. The casts only make the form harder to read. I am tidying related code in the same pass, such as the unused locals and the SetChildChecked naming in the type tree control.

I am dropping the casts rather than rewriting the method into some other structure. InitializeComponent is still laid out like designer code, and keeping it that way means the form can still be opened and adjusted the normal way. I keep the order of the Controls.Add calls exactly as it is, because that order sets z-order and docking precedence. The one thing I need to confirm is that the custom textbox class used for textbox1, txtPrMan and the other fields derives from Control. If it does not, removing the cast would not compile. It probably wraps TextBox, but I will check before relying on it.

No behaviour should change, so I am not adding new tests. Building the project is the real check. After that, a quick manual open of the form should show the same controls in the same positions. It should also show the tooltip on textbox1, and Enter and Esc should still trigger button3 and button1.